When several download packages are waiting, the client should process them one at a time, oldest first, so that a later package's values win. Each call should handle one package and leave the rest pending. There is no test that holds this ordering in place.

The test class already covers single download packages through engine.ProcessDownloadPackage, and the nearby assertion ends with "Gamma", "Delta" from an earlier scenario. What is not covered is two packages for the same row waiting at once. If the engine picked the newest file first, or handled only one and dropped the other, the older value would overwrite the newer one or be lost. The wanted behaviour is that each call takes the oldest waiting package, and that ExistsNotProcessedDownloadPackage still reports true while another one remains.

I add a fact that runs a full sync, then writes two ManualNormal packages for CU_ID 1 with timestamps one second apart in the name. A short sleep between the writes also separates the file times, in case ordering uses those and not the name. After the first call I check that a package is still pending, then process again. The final names must be "Delta" then "Beta": the newer value remains, and the other row is untouched.